When consecutive receipts of the same type and use case switch between voided and not voided, the grouping still treats them as one numbered run. The recorded range string can then list voided and non-voided receipts together, and the counts and amounts follow it. A void-flag change should end the run, just like a type or use-case change. Separately, a previous use case of zero should not be taken to mean that no previous group exists.

Today the loop starts a new run only when v_BillTypeID differs from last_BillTypeID, v_BillsSign differs from the expected v_NextBillsSign, or v_BillUseCase differs from last_BillUseCase. Inside that branch, a record is written for the same type and use case only when the void flag changes. Because a void-flag change alone never enters the branch, numbers such as 0001 (normal), 0002 (void), 0003 (normal) stay in one contiguous run. That run is closed as "0001-0003" and credited to whichever group is active. So I add v_IsRevo != last_IsRevo to the run-break condition. The existing inner logic then closes the range and writes the record. last_IsRevo starts at -1, so the first row still breaks into the branch as it does now.

The save guard also treats last_BillUseCase == 0 as "no previous group". If zero is probably a real use case, a genuine use-case change would be read as "unchanged". I use last_BillTypeID == 0 as the only sentinel, the same check the type clause already uses, and I update the comment. The sibling routine has the same two defects and needs the same fixes. Tests should cover a void flip inside a consecutive sequence producing separate ranges and records, and a change away from use case 0 with an unchanged type.